Errors that the recording engine device raises never reach the recorder channel today. The engine-backed recorder ignores them, so the channel cannot react or report them. Engine errors should be passed through the recorder to its owner, and the recorder should release its device subscription when it is disposed.

Right now the constructor of the engine-backed recorder only sets itself as Device.RemoteConfiguration.Source, and only when Device is non-null. It never listens to Device.Error, so an engine fault dies there. The IRecorder interface is gaining an ErrorEvent and IDisposable, and Record subscribes to _contentRecorder.ErrorEvent. This class therefore has to implement both. I'll hook Device.Error inside the same null check and translate each engine error into the UI-side ErrorEventArgs with ErrorCode.EngineError. I'll keep the raw code as hex text so it isn't lost. Two ErrorEventArgs types are in scope, so the handler's parameter is fully qualified as Cytaria.Engine.ErrorEventArgs.

Dispose has to unhook the handler with the same null guard. Otherwise a long-lived device keeps the recorder alive and keeps calling into it. I use the null-conditional invoke because a recorder with no subscriber shouldn't throw. A test should raise Device.Error with a known code and check that ErrorEvent fires with EngineError and the hex text. It should also check that nothing fires after Dispose, and that a null Device constructs and disposes cleanly.